`LoadNextScene` casts the result of `Mathf.Clamp` to `int` even though the value is already an `int`. The redundant cast adds noise and may trigger a style or analyzer warning. It should read cleanly without any change in which scene gets loaded.

`LoadNextScene` takes the active scene's `buildIndex`, adds one, and clamps the result between 0 and `SceneManager.sceneCountInBuildSettings - 1`. The comment's example shows that from the last of three scenes the target stays at index 2. All three arguments to `Mathf.Clamp` are `int`s, so overload resolution should pick the integer overload, which already returns `int`. That makes the `(int)` cast a no-op. Keeping it suggests a float is involved, and a float clamp with a narrowing cast would be a different and lossier operation. I'm dropping the cast rather than rewriting the clamp by hand, because the integer overload says exactly what is meant.

Behaviour should stay identical. A quick check should confirm that a middle scene still advances to the next index and that the last scene still resolves to the last valid index. The other files changing alongside this are probably similar cleanups and still need a look on their own.